The camera position overlay in the admin console misplaces the marker whenever the camera's image is letterboxed inside the display frame. Today the letterbox offset is added on both axes when the marker is drawn, even though the bars sit on only one axis. When a user drags the marker, the drop point is converted to camera units without removing that offset. The marker therefore appears shifted, and dragging sends a position that does not match where the user dropped it. The overlay and the drag result should line up with the real camera coordinates in both horizontal and vertical image modes.

Two conversions currently disagree. When the camera position is turned into an overlay fraction, CameraPositionX and CameraPositionY are divided by the standard size. The result is then shifted by the letterbox offset from GetOverlayOffset on both X and Y, scaled in maxOverlaySize pixels. A letterbox only pads one axis, so adding the offset to both moves the marker diagonally. The drag handler does the reverse trip wrongly. It multiplies the incoming fraction by standardSize directly, as though the image filled the whole frame, so a drop inside the padded frame maps to the wrong camera value.

ImageModeInfoMgrBase already tells me the orientation through IsHorizontal(). In the forward path I apply the offset only to Y when horizontal and only to X otherwise. In the drag path I use GetMaxResolutionByRatio and GetOverlayOffset, as the forward path already does. I turn the fraction back into frame pixels, subtract the offset on the same single axis, divide by the frame size, and only then multiply by standardSize. That makes the two paths exact inverses, which is simpler than scaling the offset separately. I keep the existing truncating int cast and the lack of rounding to a multiple of 4, since that behaviour is a separate concern. I should also check whether the other overlay helpers that call GetOverlayOffset need the same per-axis treatment.

Edge cases: a drop inside the padded band gives a fraction below zero or above one, and the resulting value falls outside the camera range. Whatever clamping already exists downstream still needs a look. When the offset is zero, both paths reduce to plain scaling. A test should round-trip a camera position through the overlay and back in both orientations and expect the original value, give or take truncation. It should also assert that only the padded axis shifts. For example, 0.5 on width 1920 still yields 960 in horizontal mode.